The range-boundary validation rejects the equality boundary type, so a caller passing StringChecks.EqualEqual gets an ArgumentException ("rangeBoundaryTypeの引数に誤りがあります"). Range checks that should require the value to match a boundary exactly fail at validation. The equal-equal boundary type needs to be accepted.

The guard checks rangeBoundaryType against a chain of negated Equals calls on the StringChecks constants: InclusiveExclusive, ExclusiveIgnore, ExclusiveInclusive, ExclusiveExclusive, and probably the inclusive and ignore variants earlier in the chain. If none match, it throws an ArgumentException that includes the offending value. EqualEqual is not in that chain, so it is rejected even though StringChecks defines it. The smallest fix is to add one more negated clause for StringChecks.EqualEqual. I am keeping the existing style of the chain rather than rewriting it as a set lookup, because the other values still need to be rejected exactly as they are now.

Passing validation does not guarantee correct evaluation. I still need to confirm that the comparison logic further down handles EqualEqual, and does not fall into some default branch. Tests should check three things: EqualEqual no longer throws, it accepts only values equal to the boundary, and an unknown string still raises the same exception.